The template uploader's entry point is named Start2 even though no other start method exists, which confuses readers and callers. A local list in the submitted-history update is named _ss, which says nothing. Give both clear names without changing behaviour, so the uploader is easier to read and maintain.

TemplateUploader exposes an internal static Start2 that attaches the handler and starts the worker once, behind the WS_inited guard. The "2" suffix suggests a sibling or an older Start, which I don't expect to find, so the name misleads. I'll rename it to Start and update the caller in the app startup code, which calls it right after PruneOldMessages. Because Start2 is internal, I still need to search the project for any other references so the rename compiles everywhere.

Inside the loop over ActivePage.manifestItem.Template, the SubmittedHistory array is copied to a List, extended with newSubmittedFileItem and written back as a new array. The list is called _ss, so I'm renaming it to history. Neither rename changes behaviour. A test should still check that calling Start repeatedly starts the worker only once, and that a submission appends exactly one entry to the matching template's history.